The row-printing loop in the alarm event print routine keeps its per-page tally in a variable called `i2`. The name says nothing, and the guard that cancels the job when a row is too tall for an empty page depends on that counter. Give it a descriptive name so the cancellation check reads clearly.

The loop walks `_events` from `_currentEventIdx`, measures each entry's height, draws it, and advances both the shared index and a local counter named `i2`. After the loop, `i2 == 0 && _events.Count > 0` means no row fit on this page while events remain. That is the case where the job is cancelled instead of asking for another page, and a warning is traced. The logic is correct, but `i2` hides that it counts the rows printed on the current page. A reader has to reconstruct that from the increments before the comment above the check makes sense.

I'm renaming it to `printedCount` at its declaration, its increment and the check. Behaviour stays the same. The counter is still reset to zero for each page, because it is declared just before the loop. An empty event list still skips the warning, because `_events.Count > 0` is kept. The variable is local, so nothing else needs to change. Existing print tests, if there are any, should pass unchanged. The useful case to pin down is a single over-tall row, which must cancel rather than loop.